The Function Replacements settings panel no longer works with the rest of the converter. The add/edit dialog now takes and returns the shared function-replacement record from the converter library. The panel still refers to older, unclear type and member names, so the panel and dialog disagree and the build probably fails. The panel should list, add, edit, remove and save function replacements using the same record type and stored list as the dialog and the converter. It should show the same columns and labels as before and restore saved column widths, so users can manage their replacements again.

The panel `_g521` keeps a `List<_g162>` of replacements. It fills that list from `_g172._g175` and saves it back through `_g172._g177`. It parses stored column widths with `_g1158._g1170` and opens `_g760` to add or edit an entry. Meanwhile `FunctionReplacementForm` has moved to `CFunctionReplacement`. Its `AddReplacement` and `EditReplacement` now take `List<CFunctionReplacement>`, and it reads `FunctionName`, `ParamCount` and `IsObject`. So the panel hands the dialog a list of a different type and expects a different return type. The panel's member names `_g163`–`_g169` also say nothing about what they hold. I don't want a translation layer or a second list kept in step. The panel should use the library record directly, through the `JavaConverter` namespace.

I work out each old member by how it is used, not by guessing. `_g163` is the first list column and the lookup key, so it is `FunctionName`. `_g164` is compared with the argument count, so it is `ParamCount`. `_g165` chooses between instance and static, and picks whether the class column or the parameter-index column gets "Not applicable", so it is `IsObject`. `_g167` is the replacement name, `_g168` is the class of a static member (`NewClassName`), and `_g169` is the argument that becomes the instance (`OldClassParNum`). For the stored list, `Function_Replacements.GetList` and `Function_Replacements.Replace` fill the load and save slots. The width parse becomes `ConvertLiteral.ParseInt`, and the default of "0" and the `width > 0` guard stay.

One mapping needs care. `_g166` is the flag that picks "method" over "property" in `AddListItem`. The dialog builds the record with its fourth argument set to `optInstanceMethod.Checked || optStaticMethod.Checked`. In the library that slot is `IsStatic`. The name reads oddly here, but I keep the panel's branching exactly as it is. With `IsObject` and `IsStatic` both true it still shows "Instance method", and with both false "Static property". Renaming the flag or changing what it means is a library question and outside this panel.

Add and edit keep their flow. Add creates the dialog, calls `AddReplacement` with the owner form and the live list, and adds a list item when the result isn't null. Edit finds the selected record with `FindReplacement`, using the item text and the argument count parsed from sub-item 1. It passes that record to `EditReplacement`, then removes and re-adds the row. Because the dialog edits that same object in place, the row is rebuilt from the updated fields. Removal still matches on name plus argument count and stops at the first match.

Other places probably still use the old names for the replacement record or the stored list and will need the same treatment. The settings form that calls `_g525` to save, and any converter code reading the list, still need a look. `Function_Replacements.GetList` may return the live stored list rather than a copy. If so, edits change it before save is called. That was likely true of `_g175` as well, but I should check before relying on it.

A test should load a known set of replacements covering all four kinds. It should check the type label, the class column and the parameter-index column for each, including the "Not applicable" placement. It should add an entry through the dialog and confirm a duplicate name and argument count is rejected. It should edit an entry, save, reload, and check that the stored list round-trips. It should also check that a stored width of "0" or an unparsable value leaves the column width unchanged.